Each typed table in the Report namespace (the header, token and body tables) declares its own override reporting which row class it holds. That is repetitive, and any new table can forget the override or name the wrong row type. The row type should come automatically from the generic base table, so every derived table reports the correct type.

Right now HedTable, TokTable and the Body table each override GetRowType and return GetType(HedRow), GetType(TokRow) and GetType(BodyRow) respectively. The shared generic base that they derive from already takes the row class as TRow. It declares AddColumn and the constructor that takes a name. So the row type is stated twice: once as the generic argument and once in each override. Nothing ties the two together, and they could drift apart. I'll implement GetRowType once in the generic base, returning GetType(TRow), and drop the three per-table overrides.

The other obvious option is to keep the overrides and add a check elsewhere. That is more code for a fact the type system already knows.

NewRowFromBuilder stays per table, because constructing a row from a DataRowBuilder needs the concrete constructor, and TRow can't express that. I should confirm each derived table passes the matching row class as TRow, and that no other subclass of the base still overrides GetRowType with a different type. A test should create a row in each table and check it is of the expected row class. It should also check that GetType on the new row matches the table's row type.